When a purchase made while the server was unreachable is restored at the next start, the restored-purchase popup needs room for the coins plus up to eight bundles. The host's popup does not provide that many icon slots. The popup should show every restored item so the paid-purchase restore can be tested end to end.

The host already adjusts some popups when they are set up. CoppaPopup2 gets its itemHeight, and MiniMap gets its show and hide curves. RestorePurchasePopup gets no adjustment, and its icon list, the private field listIcons of UIImageTextPair, probably has fewer than the nine entries a full restore needs: one for coins and up to eight for bundles. Since restored purchases (popup 94) can now be reached through a paid purchase in the new purchase tests, a short list would probably throw or hide items. I'll add a case for RestorePurchasePopup that reads listIcons by reflection, because the field isn't public. While the list has fewer than nine entries, it clones the first icon under the same parent, names the clone by its index, and appends it.

This assumes the list has at least one entry to copy, which I should confirm. Because the loop runs only while the count is below nine, a popup that already has nine or more slots is left unchanged. A test should restore an unpaid receipt at start and check that the popup opens and lists the coins and bundles.